The generic-case test for RozwiązywaczRównańKwadratowych is hard to read. It draws three random values and reuses the first one as the leading coefficient, so the roots end up being the second and third values. Please make the leading coefficient and the two roots plainly separate and clearly named. That way a reader can see at once which values the solver should return. The test must still cover the same case.

Right now the loop draws x1, x2 and x3 from the generator. It sets a = x1 and builds b = -x1*(x2 + x3) and c = x1*x2*x3. It then asserts that r.X1 and r.X2 equal the min and max of x2 and x3, to a tolerance of 1e-8. The maths is fine, but the naming misleads: x1 is not a root, and the roots are called x2 and x3 while the solver exposes X1 and X2. I want the random leading coefficient drawn directly as a. The roots become x1 and x2, and b = -a*(x1 + x2) and c = a*x1*x2 come straight from a*(x - x1)*(x - x2).

Nothing else has to move. I keep the same tolerance, the min/max ordering check and the comment explaining it. Because a comes from NextDouble, it stays in [0, 1). It could in principle be zero or tiny, which the old version allowed too, so the test's coverage does not change. The assertions still pin down that X1 is the smaller root and X2 the larger one.